The estimate list's sort-column mapping no longer builds, because several EstimateOrderByEnum members it uses have been renamed to Pascal case: Name, TotalLineItems, GrandTotal and Profile. Sorting the project list by Name, LineItemTotal, GrandTotal or Profile has to keep producing the same order it does today, now using the renamed members.

The switch on SortColumn maps each column key to an EstimateOrderByEnum value and stores it in queryParams.OrderBy. Four of its arms still use the old upper-case names NAME, TOTALLINEITEMS, GRAND_TOTAL and PROFILE. Those members now exist as Name, TotalLineItems, GrandTotal and Profile, so this file fails to compile. The price-list view model is in the same position with Description, FendanexPricing and Modified. Other members still keep their upper-case names, among them CLAIMNUM, PROJECT_TYPE_DISPLAY, ESTIMATOR and CREATIONDATE. I leave those alone.

The fix is to point only the four affected arms at the renamed members. I don't want to add aliases to the enum or redo the mapping, because the aim is to keep the current behaviour. The column keys do not change. Whatever the default arm and the later cases do today also stays as it is. I still need to check that the renamed members keep the same underlying values, or at least the same meaning to the query layer. A test should check that each of the four keys produces the expected OrderBy value.